Two error message constants used in the 3519 refund-request validation have misspelled names: Empty3915 swaps the form number 3519, and ErrInfoDemaneurObligatoire drops a letter from "Demandeur". Correct the names wherever they appear so they match the form and the wording. The messages must stay the same.

When the standalone 3519 validation prunes every form, the code raises EdiTvaResourceErr.Empty3915. When the refund requester's Nom or Qualite is empty, it raises ErrInfoDemaneurObligatoire. The message texts are correct: "La demande de remboursement (3519) est vide." and the one about the requester's name and qualité. Only the identifiers are wrong. The "3915" is a transposition of the form number, and "Demaneur" is a typo for "Demandeur". Anyone searching the code for 3519 or Demandeur misses these.

I am renaming the constants in the resource class to Empty3519 and ErrInfoDemandeurObligatoire, with the string values left as they are. Then I update both call sites here and the InlineData rows in LesReglesDeLa3519Seule. I am not adding aliases, because these are consts and the compiler flags every stale reference. Other projects that reference these constants still need a search. The existing theory cases already cover both paths: the null-line case expects the empty-3519 error, and the DH/Nom case expects the requester error. If they pass after the rename, behaviour is unchanged.